The scene builders for each level repeat the same code to place energy pickups, checkpoints and the end-of-level trigger. There is also a leftover generic level builder with its own placement constants, and several local helpers that do much the same thing. The wanted outcome is one shared way to place these parts, so that a change to how a pickup, checkpoint or level end is built happens in one spot for every level, including the boss level.

Right now LevelBossA builds its EndLevel box inline: a 64×128 trigger at (BossEndX, 64) with triggeredBy set to "Player". It also creates four Energy boxes in a loop and adds an Animator and an Energy component to each. Level 1 builds a checkpoint and an end trigger inline. It also has a private EnergyPickup that returns the GameObject. Levels 2 and 3 use EnergyAt, CheckpointAt and EndLevelAt, which are defined in their own file. The shared file still has Generic together with EnergyX, CheckpointX, EndLevelX and LevelLength. I plan to put EnergyPickup, CheckpointAt and EndLevelAt in the shared file and delete Generic along with its constants. Whether anything else still calls Generic or uses those constants needs a look.

For the boss level I choose EnergyPickup(Vector3) over an x-only helper. The loop needs the returned object so the last pickup can serve as the prefab for EnergySpawnArea through Host.Prefab, and EnergyAt returns nothing. The boss end trigger becomes EndLevelAt(BossEndX), which builds the same box. A test should confirm that each level still gets the same number of Energy, Checkpoint and EndLevel objects at the same positions, and that the spawn area's prefab still has the Energy component.